Updating study projects and their methods pulls the wrong data from the database. The lookups that find study projects by name, methods by project and method name, and compound summary results by compound and method do not reliably return the intended rows. When compounds are brought in from a project's input, blank cells in the input also wipe out product ion values that the database row already holds. The queries should return exactly the rows their criteria describe, and an empty input cell should leave the existing product ion value alone.

Three lookups in this class build a filter clause step by step with AddFilter. The study project lookup filters on COL_PROJECT_TYPE equal to 'Study' and on COL_PROJECT_NAME in a list. The method lookup filters on COL_PROJECT_NAME in a list and on METHOD_NAME in a list. The compound summary lookup filters on COMPOUND_NAME and METHOD_NAME. Each filter passes AND as its combination operator except the last one in each clause, which passes ClauseCombinationOperator.NONE, apparently to mark the end of the clause.

I suspect the trailing NONE causes the wrong result sets. The clause is then handed to GetProjectView, GetMethodView or GetCompoundsSummaryResultsView, and those views probably add conditions of their own after the caller's filters, or they combine the terms in a way that does not expect a NONE. Either way a trailing NONE can join later conditions without an operator or drop a term. I still need to check how the clause builder renders an operator on the last term. Ending every clause with AND matches the operator the earlier terms in each clause already use, and it does not depend on which term happens to be last. That also matters in the compound summary lookup, where filters may be added conditionally before these two. Handling a trailing NONE specially inside the clause builder would touch every caller in the project, so I fix only these call sites.

The second problem is in the loop that fills drProductIon from dtProjectInfoComps. It walks m_dbProductCols backwards and, for every column that also appears in m_inputCompCols, copies the input row's value as a string. An input file that has the column but leaves the cell blank therefore writes an empty string over whatever drProductIon already held. The same loop appears twice, once for the first product ion and once for the later ones, and both need the same guard: copy only when m_inputCompCols contains the column and the input value, converted to a string, is not null or empty.

For edge cases, a DBNull cell becomes an empty string when converted, so it is skipped as well, which is what I want. A cell with only whitespace is not empty, so it is still copied. I leave that unchanged because trimming could change values users meant to enter. Columns missing from m_inputCompCols behave as before. With the guard, an input cell can no longer deliberately clear a stored value, which seems acceptable because a blank cell in an input table is far more likely to mean "not given" than "erase".

Nothing else in these methods has to change. The filter values are built and escaped as before, the IN lists are still trimmed of trailing commas, and the data views are read the same way. I should still check the rest of the file and its callers for other clauses that end in NONE, and change them only if they feed the same views.

A test should pin down three things. First, a study project lookup by several names returns only studies with those names. Second, the method lookup for a set of projects and methods returns only matching rows. Third, the compound summary lookup for one compound and method returns just that pair. For the merge, it should check that an input table whose product ion column is present but blank leaves the database value in drProductIon in both loops, while a non-empty cell still replaces it.